The view-model collection base cannot create its collection observer handle, because CollectionObserverHandle has no way to be constructed around a raw pointer. Without that, the collection types fail to build or leave the observer uninitialised. Callers need to make one from a pointer, including null.

Right now CollectionObserverHandle has only the private pPtr field, described as a native holder that op_Assign allocates. Nothing lets a caller set it up from a raw pointer. SolidEntityReferenceViewModelCollectionBase now wants to create the handle from null in its constructor, alongside the SolidEntityCollectionHandle it builds from the input. ModelObserverHandle9 and NativeFaceFilletHandle need the same kind of constructor for the new face-face fillet view model. I'll add a public unsafe constructor taking void*. It allocates a zeroed 16-byte PineCell with NativeMemory.AllocZeroed and writes the pointer into the first slot. That matches the layout the other handles use.

Routing this through op_Assign would also allocate a holder, since op_Assign allocates it. A direct constructor is simpler, and it keeps all three handle types alike. Null is a real input here: the holder must still be allocated, and its first slot must read back as null. The remaining bytes stay zero because the memory is zeroed. That allocation has to be freed. I still need to check that Dispose or the finalizer of CollectionObserverHandle frees pPtr with the matching NativeMemory call. A test should construct the handle with null and with a non-null pointer, check the stored first slot each time, and dispose it without faulting.